Two session managers save the internal referrer (the request's path, method and headers) under the same session key, "TELNEREX_URL_INTERNAL_REFERRER". Each one uses its own private copy of the saved type, though. So a value saved by one manager cannot be read back by the other, and the cast fails. Both managers should save and replay one shared referrer value, so a redirect works whichever manager handles it.

Today the Portal manager and the Client manager each declare a private nested ReferrerRequest with settable Path, HttpMethod and Headers properties. Both store it under the same key. The Client manager reads that key with a direct cast to its own nested type and then replays the request through TransferRequest. Since the two nested classes are distinct types, a value written by the Portal side makes that cast throw. The duplicate object-initializer code at each call site can also drift apart. I'll move a single internal ReferrerRequest into the Portal namespace, beside the Portal manager. Its constructor takes the HttpRequest and copies the path, the method and a fresh NameValueCollection of the headers, and its setters become private. Keeping it internal limits it to the library, since both managers probably live in the same assembly.

The Client manager then constructs and casts to Portal.ReferrerRequest and no longer needs its System.Collections.Specialized import. I still need to check that every caller passes a real HttpRequest rather than an HttpRequestBase. The in-process session note still holds, because the type is not marked serializable.

A test should save through one manager and read through the other. The cast should succeed, and the path, method and headers should round-trip as an independent copy.